The Device6b01dView class has some small readability and hygiene problems that make it harder to maintain. The DEVICE_ID constant carries a `new` modifier that probably hides nothing. The constructor spells out a namespace-qualified parameter type where the short name should do. The app-profile handling stores a profile's UniqueId in a variable named as if it held a display name. The onboarding switch wraps its expression in redundant parentheses. I want these tidied so the code says what it does, with no change to runtime behaviour.

Right now DEVICE_ID is declared `public new const`. A `new` modifier only makes sense when it hides an inherited member of the same name. If the base view does not declare one, the compiler flags the modifier as unnecessary, so I will drop it. Before doing so I need to check the base class. If it does expose a DEVICE_ID, dropping `new` would turn a warning-free declaration into one with a hiding warning. The constructor's parameter is written as Util.ICoreUI. I want plain ICoreUI, which only compiles if the name already resolves in this file through a using directive or the enclosing namespace. I will confirm that, since no other file is being touched to make it resolve.

The misleading part is in the app-profile block. The variable appDisplayName is filled from SelectedAppProfile.UniqueId. That same value then serves as the key into DeviceModel.AppProfileDict, as the argument to IsPluginSupportedApplicationForDevice, and as the guid passed to MergePluginProfileSettings. The comment above it already says the UniqueId serves both as the dictionary key and as the guid. Nothing in that flow is a display name, so a reader could wrongly assume a human-readable string is being used as a lookup key. Renaming it to profileId makes the name match the value. It stays a local rename, so the default empty string, the fallback guid, and the conditions that guard the block keep their current meaning.

In the onboarding handler, the switch over ((OnboardingCommandEventArgs)e).CommandArg carries an extra pair of parentheses. Removing them leaves the cast and member access exactly as they are, and the cases for Close, TimeOUT and the rest are untouched. Because every edit is meant to be behaviour-neutral, the main check is a clean build with fewer warnings than before. An existing test that builds the view and drives an app-profile selection through the merge path should still pass unchanged.